The `#if REPEAT` guard comments in the model classes say which generated file now holds the suppressed member. They point to names like `EventsActivity.2.cs` or `022_BankPaymentBeneficiaries.cs`, which follow no consistent scheme. Someone reading a disabled block needs to find the file that actually builds that member. The comments should all name the mapped generated file the same way: model name plus a fixed suffix.

In this EventsActivity class, five blocks sit behind `#if REPEAT` guards: the `[Table("tbEventsActivity", Schema = "dbo")]` attribute, the constructor, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, `ToStringUrlParameters`, and `ToStringUrl`. Each guard carries a comment saying the member is built in `EventsActivity.2.cs`. The code is switched off only by the REPEAT symbol, so the comment is the only clue to where the live definition lives. The `.2.cs` form tells a reader nothing. Elsewhere the naming is inconsistent as well: BankPaymentBeneficiaries uses a numbered `022_` prefix.

I'm renaming the comment target to `EventsActivity.Mapped.cs` in all five places. I'm doing the same across the other models: ContainerType, SkypeTopic, TaxRate, GatePass, BankPaymentBeneficiaries and the rest, so every model follows one `<Model>.Mapped.cs` convention. I'm leaving the guarded code and the `REPEAT` symbol alone, and compiled output should be unchanged. The rename only helps if the generated files really carry the new names, so I still need to check that they exist under those names. I also need a search for any remaining `.2.cs` or numbered-prefix references. A useful check is a scan asserting that every `built in` comment names an existing file.